When a manifest is saved, the stored XML send time holds the wrong value: the message header's function code is written there instead of the actual send time. Saved manifests need the real send time so records reflect when each message was sent.

The method that builds ManifestCmd passes the XML head fields one by one into stored procedure parameters. For @XmlSendTime it currently supplies XObj.Head.FunctionCode, which is probably a copy-paste slip from a neighbouring parameter. So every saved row gets the function code in its send-time column, and the genuine XObj.Head.SendTime is never stored. The fix is to bind @XmlSendTime to XObj.Head.SendTime, keeping DbType.String as the other head fields do. I'm not converting it to a DateTime type here, because I'd first have to check what the procedure and column expect.

I should check whether anything relies on the function code arriving through this parameter, and whether FunctionCode is meant to be stored somewhere else. A test should save a manifest whose head has distinct FunctionCode and SendTime values and assert that the value passed as @XmlSendTime equals SendTime. I should also see how a null or empty SendTime is handled.